The paged voucher query ignores the group it is asked for. When a terminal requests a page of vouchers for one group with a filter like "State>=0", it gets back vouchers from every group, and the total count covers every group too. One group's operators can therefore see other groups' vouchers, and the page count and record count don't match that group's data. Both the count-only overload and the overload that returns records should count and list only vouchers whose GroupID matches the requested group. The count should equal the number of records returned.

The two paging methods around line 2916 and 2985 take a groupID but never use it. Each builds "SELECT COUNT(*) ... FROM VoucherInfo WHERE " plus the caller's whereClause. The record-returning one then runs "SELECT * FROM VoucherInfo WHERE " whereClause with OrderByIDClause and a LIMIT of page*offset,offset. Unless the caller happens to put a group condition in the clause, every group's rows get counted and paged.

I could append " AND GroupID=..." to the clause, but whereClause is free text from the caller. If it contains an OR, a bare AND binds wrongly and the group filter leaks. I'll wrap the caller's clause in a subquery and filter its result on GroupID, so the group restriction applies no matter what the clause contains. The ORDER BY and LIMIT then apply to the outer, already-filtered set, so paging is within the group. I'll bind the group as a parameter, @GroupID, added once to the command, rather than concatenating it. The same command object is reused for the count and the page query, so one AddWithValue before the first CommandText covers both. This assumes OrderByIDClause only names columns of VoucherInfo, which the subquery's SELECT * still exposes; that's worth a quick look.

Separately, the loader near line 177 calls SQLiteDBTransDataSet when GetVoucherInfoListOfSQLiteDB succeeds. The out list could come back null on success, so I'll also require etyInfoRecords != null before converting, leaving voucherDataSet null otherwise.

A test should fill at least one voucher in each of two groups, say 6 and 9, then request page 0 with a large page size for group 9 with "State>=0". It should assert the list isn't empty and every record's GroupID is 9. It should then call the count-only overload with the same arguments and assert its count equals the number of records returned. That pins both the filtering and the agreement between the two overloads.